The inventory receipt report builds its filter conditions by pasting whatever is in the search boxes straight into the query text. Agent, agent group, store and item IDs go in unchecked. Category codes and the five receipt category fields also go in as raw text. A value with an apostrophe, stray text or a typo in an ID box produces a broken or unintended WHERE clause, and the report fails or filters wrongly. I want ID filters to accept only numeric values, and text filters to be passed as properly quoted literals.

Both query-building paths in this report form assemble a WHERE string by appending fragments to S or Iss. Each fragment glues a column name, an operator (Szlgt, " = ", or kOrEq), and the Value of a search control. For FReceiveInventory.AgentID, gnrlAgents.GRPOPTION, FInvoice.StoreID, FInvoice.ItemID, the store subselect on gnrlStores, and the item comparison in the second path, the control value is inserted bare. So the text must already be a valid numeric token. The per-category CATID comparisons inside the C loop and the SrhCategory1 through SrhCategory5 conditions on CSTINGENTYPE, CTRLOPENINGENTYPE, POSTEDSTATE, STATENUM and REASON are also inserted bare, with no quoting at all.

The cause is the same everywhere: the value's contents are never checked. The only guard is Value.Length > 0, or !C.IsEmpty for the category loop. Anything non-empty in a lookup box becomes part of the SQL. Non-numeric text in an ID field and an apostrophe in a category code both yield a malformed statement.

I'm splitting the fix by the kind of value. For the ID-style fields I'll pass each value through a single NumericLiteral helper at every place it is concatenated. That is both branches of each if/else, in both query paths, and both occurrences of SrhStore.Value in the gnrlStores subselect. I still need to check whether that helper is already defined for this form. If not, I'll add it in the same file. It should hand back the number unchanged when the input parses as numeric and refuse anything else, so a bad value never reaches the query text. For the category-type fields I'll wrap the value in single quotes and double any embedded apostrophes. That matches how text literals are written in SQL. These values are codes, not guaranteed numbers, so forcing them through numeric handling would reject legitimate entries.

The larger structural alternative would be rewriting these builders to use command parameters. The code is built around a string S that is handed on after " Where" is prepended, through shared pieces like AddToCondition, GetExtraCondition and the DatabaseValues condition helpers. Switching to parameters would mean changing how the whole report executes its query. Quoting and numeric checking at the concatenation points keeps the current shape and fixes every site.

Edge cases need some thought. Quoting CATID and the five category columns changes the comparison from a bare token to a string literal. If any of those columns is numeric, the comparison now depends on the database converting the string. That should probably hold for plain digit codes, but I should confirm the column types. Empty values never reach these spots because of the length checks. Leading or trailing whitespace in an ID box is a question for NumericLiteral: it should either trim or reject, but never pass the value through. The item condition in the second path puts the value before kOrEq and closes with ")". I'm only changing the value there, not that structure. SrhGroup, the cost-center, project and branch filters go through DatabaseValues helpers, so their handling still needs a separate look.

A test should pin down a few things. A plain numeric ID produces the same condition text as before. A non-numeric string in SrhAgent, SrhStore or SrhItem never shows up in the generated WHERE clause. A category value containing an apostrophe comes out quoted with the apostrophe doubled, in both the CATID loop and the SrhCategory fields. It should also check that both query paths and both branches of each if/else behave the same way.